The editor's paragraph commands act on the wrong paragraphs. If I select a line together with its line end, as Shift+Down does, Numbering also numbers the next paragraph. Select All with Number List misbehaves on Mono. Justify on Mono drops the line breaks of the paragraphs it rewrites and can lose formatting such as bold. Alignment, numbering and justify should affect exactly the paragraphs whose characters are selected, or the one holding the caret. Justify should keep the text, its breaks and its bold.

SelectedParagraphStarts starts its walk at SelectionStart + SelectionLength. A selection that ends just after a line feed therefore reaches into the next paragraph. Mono also counts each line break in a selection twice, which pushes that end point further still. I want to start the walk at the last selected character instead, SelectionStart plus SelectedText.Length minus one, clamped to zero so that a bare caret still means its own paragraph. SelectedText.Length does not have Mono's double count.

btnJustify_Click rewrites SelectedRtf with \pard replaced by \pard\qj. Mono loses the line breaks of a SelectedRtf that contains them, so this approach can't be patched. I will rewrite the whole document's Rtf in one pass over \pard, \q[lcrj] and \par. Each \par closes a paragraph, so counting them tells me which paragraph I am in. The index of the first selected paragraph is the number of line feeds before its start. For the selected paragraphs I put \qj before their \par. Because that changes the running alignment state, the \par of the paragraph just after them gets its previous alignment restated. I also drop the final \par before the closing brace, since Mono reads it as an extra line. Setting Rtf loses the selection, so I save it first and restore it afterwards.

The test should cover several cases: numbering a line selected with its line end, Select All followed by Number List, and Justify on that line, on a caret in the middle paragraph, and on the whole text. In each Justify case it should check the text and that "Second" stays bold. Separately, inserting an image should hand the clipboard a copy of the bitmap, because Mono keeps the image it is given after the Using block disposes it.